Callers that hold only the data interfaces (the multi-step narrowing reference and its siblings across the pattern data model) cannot subscribe to change notifications, which are available only on concrete types. They need to react to property edits and, for multi-step narrowing, to items being added or deleted.

Right now the multi-step narrowing reference interface offers AddMultiStepNarrowingItem and DeleteMultiStepNarrowingItem, but a consumer has no way to learn through the interface that something changed. Anything that wants to refresh has to cast to the implementation or poll. I am adding two events. Changed carries EventArgs<MultiStepNarrowingRefProperties>, so subscribers can tell which property changed. ItemsCollectionChanged carries a MultiStepNarrowingItemsChangeType together with the affected IMultiStepNarrowingItemRef. The file also needs a using for System so EventHandler resolves.

I am applying the same pattern across the other interfaces: widening, start data, gore, configuration, grading, shape metadata and the rest. That keeps the API uniform, where a special case for one type would not. The implementations probably already raise events with these signatures, but each one needs checking to confirm the events actually satisfy the new interface members. Tests should subscribe through the interface and check two things. First, a property edit raises Changed with the right property value. Second, adding or deleting an item raises ItemsCollectionChanged with the matching change type and item.